In the example map with the wall enabled, the cell at row 0, column 9 is a missing cell. It is also listed in the wall's blocked-cell rule, mixing two different ideas. The blocked rule should describe only the wall, and the missing cell should be treated separately. Neighbor connectivity should stay as it is today.

Right now the grid loop skips the cell where wall && i == 0 && j == 9 with an inline condition. IsBlocked returns wall && (i == 5 && j != 8 || i == 0 && j == 9), so that same hole is also counted as a blocked cell. That is the only reason neighbors never point into it. The hole and the wall are separate concepts squeezed into one predicate, and the skip condition repeats the same coordinates. If anyone edits one place and not the other, a neighbor bit could point at a cell that doesn't exist.

I'll reduce IsBlocked to the wall row alone, i == 5 with the gap at j == 8, and add a separate IsHole predicate. Both the skip and the neighbor filter will call it. The neighbor condition has to check both predicates, or the hole becomes reachable again. The resulting neighbor masks should match the current ones. Other callers of IsBlocked will probably need a look, because they will stop treating (0,9) as blocked. A test should assert that no cell has a neighbor bit pointing at (0,9), that the cells next to row 5 still connect only through column 8, and that with wall off every in-bounds neighbor is set.